Errors and traces from the tapped button control should name the method they came from, such as OnLocalTapped, OnPropertyChanged, InitializeUI and ApplyFontStyle, under the control's track prefix. The control's wrapped calls should follow the same explicit, name-first form the other controls and pages now use, so logs read alike across the app and tap handling stays traceable.

Today the button wraps its work in ExecuteMethod and ExecuteMethodAsync with only a lambda. Any method name therefore comes from whatever the base class supplies implicitly, if it supplies one at all. The async overload in the new core base takes the name as its first parameter, alongside a canReenter flag, and the base keeps a set of running names. There the name is more than a log label: it is probably the key that reentry tracking relies on. OnLocalTapped is exactly where a double tap could matter, so a missing or wrong name there is not harmless.

I pass nameof(...) of the enclosing method at each call site rather than relying on CallerMemberName. It is explicit, it survives renames, and it matches how SelectionCard and the editor already call ExecuteMethod. The lambda bodies stay as they are. I still need to check that this control's base type exposes the name-first overloads, and that any other callers in the control compile. A test should check that a failure inside OnLocalTapped logs as the prefix followed by ".OnLocalTapped".